The player's transcript misses or garbles things a real player would notice. A UI text that is set while its panel is hidden is dropped for good, so it never shows up once the panel opens. Menus opening and closing, and scenes unloading, never appear at all. While the host repeats the editor's content build, the importers' routine log lines fill the transcript as if the player saw them. When a script throws, there is no way to get its stack trace. The transcript should show what a player actually sees and hears, plus exceptions.

Right now `Start` hooks one handler onto `Application.logMessageReceived` that prints every message with a type prefix. The `UIHost.TextChanged` handler prints a text only if its component is active in the hierarchy at the moment of the change. `sceneLoaded` is printed, but unloads are not. Nothing reports which menu is on screen.

The dropped texts come from ordering. Game code often fills a label and only then turns its panel on, so the text arrives while the panel is hidden and is thrown away. I don't want to print hidden texts right away, since the player can't see them. Instead I'll keep the last text set on each hidden component in a dictionary and print it at the end of the frame in which the component becomes active. I'm hooking this to `EngineLoop.FrameEnded` instead of polling in `Step`, because it should run once per frame after every script has toggled its objects. I still need to confirm that the engine loop raises that event at the right point.

The pending entries need some care. A new text for a component replaces any pending one. An empty text clears it, so a label that is filled and then blanked while hidden prints nothing. A component that has been destroyed compares equal to null under Unity's rules, and its entry should be dropped quietly. Entries are removed while the dictionary is being walked, so I'll iterate over a copy.

For menus, the player should see which menu is open and what its buttons say. I'll find `GUI_MainMenu` lazily. If it is destroyed when a scene unloads, its null check fails and the next frame looks it up again. At the end of each frame I'll take its `currentMenu`, but only if that menu is active in the hierarchy, and compare it with the last one shown. I print only on a change. A menu prints its name with the non-empty labels of its `Selectable`s, found through `UIHost.LabelOf`. Going from a menu to no menu prints "menu closed". At startup both are null, so nothing is printed until a menu first appears.

For the editor's part, a public flag that the content-build step sets around its work is simpler than unhooking and re-adding the log handler. While the flag is set, only exceptions get through. The importers keep their own error log, so nothing is lost. I still need to check where the build step runs and make sure it clears the flag afterwards. An environment variable will optionally append the stack to exception lines. This keeps normal transcripts stable, since stacks carry paths and line numbers, and still lets someone debugging a failure see where it came from. `sceneUnloaded` gets its own line, printed the same way as loads.

Tests should pin down these cases. A text set while hidden prints once, on the frame its object turns on, and never again. A text set and then cleared while hidden prints nothing. Opening a menu prints its name and button labels, and switching to no menu prints "menu closed" exactly once. With the editor flag set, plain logs are silent and exceptions still print. Existing expected transcripts will probably change, because of the new menu and unload lines and the deferred texts, so they need regenerating and a careful review.